Removing entries from the work list can delete the item the background worker has just picked up. The current check reads the worker's in-progress item first and only then locks the list. So if the worker takes a new item between that read and the removal, the item in progress is removed anyway, with no warning logged. Removing work items should always skip the item the worker actually holds and log the "item is working" warning for it. The check should not depend on timing.

Right now RemoveWorkList calls GetWorkingPostProcessInfo() outside sync_work_list. It compares each target's Key to that PostProcess's Key, builds removeList, and only then takes the lock to call RemoveWorkItem. The worker's GetNextWorkItem delegate takes the same sync_work_list lock. That means the worker can dequeue a new item in the gap between the working check and the removal, and the check would be working from stale data. There is a second issue: what GetWorkingPostProcessInfo reports may be set at a different moment from the dequeue itself, which probably leaves an extra gap.

My fix is to track the item the worker holds right next to the list, under the same lock. I'll add a nullable workingKey field guarded by sync_work_list. It gets set from target?.Key inside the GetNextWorkItem delegate, so it is null when nothing is returned. It gets cleared in both the remove and update-status post-process delegates, which both already hold the lock. RemoveWorkList then moves its whole filter loop inside the lock and compares against workingKey. An int? compared to an int is false when null, so that case needs no extra null check. I'd rather do this than just widen the lock around GetWorkingPostProcessInfo, because I'd need to check that method's own synchronization, and it might not reflect the dequeue as it happens.

The log write now runs while the lock is held. That is probably fine, but it is worth keeping in mind. A test should give the worker an item, then call RemoveWorkList with that item plus others. It should check that only the others are removed and that one warning is logged. After the worker finishes, the same removal should succeed. A list with no working item should remove everything.